The import package picker view model still uses old names for several shared members: the right-to-left layout direction value, the page-set import/export type, and the user setting that holds the account email address. Those members now go by single, consistent names across the editor, and this screen needs to match them so the project builds again. Behaviour must not change. In right-to-left layouts the mirrored retry icon is still shown, share requests are still fetched for page sets, and a non-owner still leaves a synced package with their own email.

This view model picks the retry image by comparing SnapLayoutHelper.UserInterfaceLayoutDirection with UserInterfaceLayoutDirection.RTL. It asks _importService for share requests with ImportExportType.PageSets. When a non-owner removes a synced package it passes _currentUser.Settings.MyBrametoEmailAddress to RemoveSyncPermissions. Related view models spell the same members differently: one uses Rtl where this one uses RTL, and the share view model uses ImportExportPageSet, ImportExportPageBundle and BackupUser. So the shared types now use one name each: RightToLeft, PageSet, Pages, User, and MyTbdEmailAddress for the email setting. These references have to follow.

I could keep the old names alive as aliases on the enums and settings. That gives two names for the same value and brings back the inconsistency the rename removes. It is better to update the callers. The same pass is changing ModalResult.OK to Ok and the save: argument to executeAndPersist: in other files, so this is one coordinated rename and not a local fix. The meaning must carry over exactly. RTL maps to RightToLeft and not to some other direction. PageSets maps to PageSet and not to Pages, because Pages is the page-bundle type, and mixing them up would quietly fetch the wrong share requests. I still need to search the rest of the project for leftover uses of the old names.

Tests should cover three things. A right-to-left layout still selects retry_white_rtl.emf, and a left-to-right layout selects retry_white.emf. GetShareRequestsAsync passes the page-set type. For a synced package the user does not own, the removal path sends the current user's stored email.